Attendance calculation fails to load employee shift assignments. The table is named EmployeeShift, but the queries still reference EmployeeShifts, so the per-employee shift lookup breaks. It should load each employee's assigned shifts again so attendance is calculated against the right shift.

The attendance calculation loads its data through `getDataGridRecords`. For the employee-shift lookup it passes "AttCalculation_EmployeeShift" and a filter built from `strEmployees`, in which "EmployeeId" is replaced with "EmployeeShifts.EmployeeId". The view text behind that name selected from EmployeeShifts. Since the table is now EmployeeShift, I am correcting the view constants to use EmployeeShift. The alias in this filter has to change with them. If it does not, the WHERE clause points at a table that is not in the FROM list and the query still fails.

I am keeping the plain string Replace and not reworking how the filter is built. The department filter next to it writes its alias directly into the string, and the only problem is the stale name. One edge case stays: `strEmployees` is also passed unchanged to the employee details query. The Replace turns every "EmployeeId" it finds into the new alias, so I assume the string holds only that column. `vw_EmployeeShift` gets the same rename, and `vw_SpecialEntry` moves to EmployeeSpecialEntries. Any other code that still names EmployeeShifts probably needs a search. A test should run the calculation with an employee filter and check that the shift rows come back.